Several design groups save and load their member, plate or connection lists by name. Each class repeats the same hand-written loop for this: write a count, then each name; on load, look each name up and skip any that can't be found. The loops should be shared so the file format stays consistent everywhere and can't drift between classes.

Right now, this slab design group's writer puts mPlates.Count into the stream, followed by each plate's Name. Its reader takes a count, calls findPlate on each string it reads, and keeps only the results that aren't null. The design group and the connection group do the same thing with findMember and findConnection. I'll move both halves into a pair of generic extension methods beside the other BinaryReader helpers in IXRARIX.Core.Interfaces: a writer that takes a name selector, and a reader that takes a finder constrained to class types so the null check still works.

The bytes on disk must not change. That means count first, then the strings in order, with unresolved names dropped on read rather than failing. Version checks stay where they are. A test should round-trip a list through both methods, run against the old byte layout and against a finder that returns null for some of the names.